The button class is hard to read. The method that fills in the label is named as if it returns a string, but it returns nothing: it assigns `ButtonName` from the button's result. The constructor builds the default source rectangle by converting float literals to integers. The tile-position arithmetic in `DrawButton` is full of float casts that add nothing. I want the names to say what they do and the noise removed, so the button is easier to maintain. Buttons must look, label and lay out exactly as they do now.

`GetButtonString` is declared `void`. It starts by setting `ButtonName` to "NULL STRING" and then picks a label based on `buttonresult`. Both setup and the colour/selection update call it for that side effect. The "Get" prefix suggests a returned value that callers should use, and that misleads. I'll rename it `SetButtonName` so the name describes the assignment. Nothing is returned and the body stays the same, so behaviour does not change.

The constructor passes `Convert.ToInt32(72f)` and `Convert.ToInt32(32f)` for the rectangle's position. These are just 72 and 32, so I'll write the integer literals. I'll keep `Convert.ToInt32(TileWidth)` for the width and height, because `TileWidth` is probably a float field, and those conversions still do real work. The comment already says this rectangle is replaced on every `DrawButton` call, so its values hardly matter anyway.

In `DrawButton` the three position expressions cast `TileCount` to float before multiplying by 0.5f or adding to it. Multiplying an int by a float literal already promotes the product to float, so `TileCount * 0.5f` gives the same value as `(float)TileCount * 0.5f`. The other two forms, `(TileCount + 2) * 0.5f` and `(TileCount + 0) * 0.5f`, first add in integer arithmetic and then promote. For a small tile count that is exact and the same as adding in float. The only way they could differ is if `TileCount` were above 2^24, where float stops holding every integer exactly, and a button tile count is nowhere near that. I'll also drop the extra parentheses that wrapped the cast. I'll leave the odd `* 1f` and `+ 0` terms alone, because removing them would mean restructuring the layout math. That is a riskier step and not needed for this cleanup.

Any other code that calls `GetButtonString` on a button will stop compiling after the rename. I still need to search the project and update those callers; the two call sites in this class are the obvious ones. The same kind of tidy-up is happening nearby: renaming meaningless locals and misspelled setup methods, and dropping the `Rectangle?` wrappers on sprite draws. For consistency I'll keep this file to renames and literal cleanup only, with no change in logic.

Since behaviour should be unchanged, a test should pin down the output rather than the structure. For each `ButtonResult`, a button built and run through setup should end with the same `ButtonName` as before. That includes the "NULL STRING" fallback for results that have no label. For the drawing side, the positions passed to `Draw` for the middle tiles and the left and right caps should match the current values for a few tile counts and scales. Include a tile count of zero, where the loop draws no middle tiles and only the two caps appear.